Remote asset downloads can leave registered objects stale. If the last download in a batch fails, or the same asset is queued more than once, the batch never counts as finished, so assets that did download never reach the objects waiting for them. A failure inside the download handler is also swallowed without any log. Separately, a saved asset manifest that was cut short, for example because the app was killed mid-save, makes loading throw on every launch. Wanted: batches always finish, failures are logged, and a damaged manifest is discarded so the game falls back to the base manifest.

Today the download-complete handler decides whether a batch is finished with `m_AssetsToProcess.Count == 1`. It only sets `m_bRefreshAssets`, which pushes new data to registered objects once per batch, when that test holds. Two paths break this. If an asset name is queued twice, the last real item sees a count above one, and since `RemoveAll` then clears every copy by name, the list empties without the flag ever being set. If the last item throws inside the handler, the empty `catch` swallows it, nothing sets the flag, and the earlier successful downloads sit unapplied. `AssetDownloadFailed` exists but has an empty body.

For the completion test I check whether every remaining entry carries this asset's name, using `TrueForAll` on `m_AssetsToProcess`. Duplicates then count as the same item, which matches how `RemoveAll` already treats them. I prefer this to deduplicating at enqueue time because that would touch the queueing code and its callers, and the removal here already works by name. `TrueForAll` also returns true on an empty list, which would just set the flag. That is acceptable, because refreshing with nothing new is harmless.

Failures go through one place. The handler's `catch` passes the exception message to `AssetDownloadFailed`. That method logs the asset name and the error, then applies the same name-based last-item check to set `m_bRefreshAssets`. The check has to run before `RemoveAll`, while the failed entry is still in the list. In the handler's catch path that ordering holds, since `RemoveAll` follows the try/catch. `AssetDownloadFailed` is probably also called from the request-error path, so I need to confirm the entry is still queued at that point too. Otherwise a failed last download there would not trigger the refresh.

For the manifest, I wrap the whole open, decrypt, deserialize and `SetAsset` loop in a try/catch. A truncated file can fail in several ways. The crypto stream can throw. `Deserialize` can return null, which makes the `foreach` throw. A missing "assetData" or "crc" key throws on lookup. One catch covers all of these. In the catch I clear `m_AssetManifest` again, because some entries may already have been set before the failure. I then delete the file so the next launch starts from the base manifest and does not hit the same failure each time. The new catch uses `Exception` without a namespace prefix, while the file writes `System.Object` in full, so I need to confirm `using System` is present.

Tests should cover these cases. A batch whose last item fails still refreshes the registered objects with the earlier downloads. A batch with a duplicated final asset completes. A manifest file truncated mid-stream is deleted on load, and the manifest comes back empty instead of half-filled.